The command that reads one construction relation (upper object, construction item, lower object) no longer lines up with the rest of the construction-relation code. It still derives from, and takes its field positions from, type names that the in-memory record, the relation set and the delete command have stopped using. The read command should use the same record type and command base family as its siblings. A row read back must still yield the same three ids, default flag and order number as today. It matters because the data layer has to build and stay consistent as one piece.

Today `DhDbOpdrachtLeesOpbouwRelatie` derives from `DhDbOpdrachtLees`. When it turns a row into a `DhDbInfoOpbouwRelatie`, it indexes `velden` with the `VEIDX_*` constants on `DhDbOpbouwRelatieRec`. It reads the upper object, construction item and lower object ids through `GeefGuidVeldWaarde` and the default flag through `GeefBoolVeldWaarde` with `DbSoort`. The order number is a 16-bit value cast to ushort, so a stored -1 comes back as 65535. It then sets a fresh location info at the default level.

The memory-side record is `AldeRenOpbouwRelatieRec`. It now sits in `DhDbData.MemoryDb` and uses the DhDb managers, queue items and filer. `DhDbOpbouwRelatieSet` keys its `DHash` on `AldeRenOpbouwRelatieKeyRec` and stores `AldeRenOpbouwRelatieRec` values. The delete command derives from `AldeRenOpdrachtVerwijder`, takes its `VEIDX_*` positions from `AldeRenOpbouwRelatieRec`, and calls `WisParameters` and `DisposeCommand` on `AldeRenOpdracht`. The read command is the odd one out, so I move it to `AldeRenOpdrachtLees` and take the field positions from `AldeRenOpbouwRelatieRec`. I could instead rename everything back to the DhDb form. But the set, the record and the delete command have already settled on these names, so following them is the smaller and more coherent step.

The parsing itself must stay exactly as it is. The same helpers, the same `DbSoort` argument and the same ushort cast remain, so only the source of the index constants and the base class change. I still need to check three things. First, the new constants carry the same positions, including the `VEIDX_PART*` variants the delete command uses for multi-partition databases. Second, `AldeRenOpdrachtLees` exposes the members this class relies on, such as `DbSoort` and whatever read hook it overrides. Third, any other construction-relation commands still naming the old types probably need the same treatment.

A test should read a construction-relation row and check that the three ids land in `BovenObjectId`, `OpbouwItemId` and `OnderBouwobjectId` in that order. It should also check `IsDefault`, and that a stored order number of -1 still comes back as 65535. Running it against both a single-partition and a multi-partition database would confirm that the index mapping is unchanged.